The collision checks in the entity classes allocate a throwaway Ship or Bullet and an unused CCNode every time they run, only to overwrite or ignore them. This creates garbage every frame for nothing. The checks should look up the ship and bullet without these wasted allocations.

Today each collision check does the same thing. CheckCollisionWithShip creates a new Ship and a new CCNode. CheckCollisionWithBullet creates a new Bullet and a new CCNode. Each then reassigns the variable from Parent.GetChildByTag with tag 10 for the ship and 123 for the bullet. The CCNode is never used. The freshly built Ship or Bullet is thrown away at once, so its constructor runs for no reason and may carry side effects I should check. These checks probably run on a schedule, so the garbage adds up. The fix is to declare the variable straight from the cast of GetChildByTag and drop the node, in this class and in the sibling entity classes that copy the pattern.

Behavior must not change. A null from GetChildByTag still skips the check, and the lookup still finds only the first child with that tag, which the existing comment on the bullet check notes. That single-bullet limit is a separate issue and stays as it is here. A test should confirm that collisions with the ship and the bullet still register when they are siblings, and that nothing breaks when they are absent.